When setting or resetting a user password through web sync fails early, for instance because the device lookup comes back null, the reply still tells the server the operation succeeded. Such failures should be reported as failures so the remote side does not believe a password change took effect.

In OnSetUserPassword and OnResetUserPassword the local `success` starts as true before the try block. The existing comment is muddled, but it admits the real effect: when an exception is thrown before the actual result is read into `success`, as happens with a null device, the reply reports true. The reply therefore claims success exactly when nothing happened. The root cause is the optimistic default, so the cleanest fix is to start `success` at false in both handlers. A successful path that reads the result will still overwrite it, and any early throw now leaves it false.

I also rewrite the comment so it states the intended behaviour instead of contradicting itself. I'm leaving `hasPassword` alone: it starts false in the set handler and true in the reset handler, and that is a separate concern. A test should send each handler a serial number with no matching device and check that the reply carries success false.